Switching quickly between heightmap files in the import panel can leave the panel in a mixed state. A background load started for an earlier selection can still finish after a newer one. When that happens it overwrites the stored height data and the rescaled flag, and its preview can replace the newer one. The user may then see one image but apply another, or apply data of the wrong bit depth. Only the most recent selection should ever update the preview and the data that Apply uses. Preview textures that get cleared should also be freed rather than leaked.

Right now LoadImageThreaded writes m_Rescaled, m_LastHeightmap8 and m_LastHeightmap16 straight from the worker thread while it decodes and resizes. Only AssignPreview is dispatched back to the main thread. LoadSelected clears those three fields before each new load, on the assumption that one load runs at a time. That assumption fails when the user changes selection while a decode is still running. The old worker keeps going and writes its buffers after the clear, or even after the new worker has written its own. It then dispatches its preview, which can land after the newer one. The result can be both buffers set at once, a rescaled flag that belongs to another file, or a preview that does not match the data. The doc comment claiming that at most one buffer is set afterwards is simply not true under these conditions.

My fix is to have the worker keep its results in locals: rescaled, heightmap8 and heightmap16. It copies them into the fields only inside the dispatched delegate, so all writes to shared state happen on the main thread. To drop stale results I record the path being loaded in a new m_LoadingPath, set in LoadSelected just before the task is dispatched. The delegate then applies the fields and calls AssignPreview only when its captured path still equals m_LoadingPath. At the start of LoadSelected I reset m_LoadingPath to null along with the other fields. That way, if nothing ends up selected, any load still in flight is ignored.

I could use a generation counter or cancel the task instead. Cancelling would need support from the task distributor, and I'd still have to check it. A counter would be more precise: comparing paths means that reselecting the same file while its first load is running lets both results through. Both loads produce the same data, though, so the path is an acceptable key and simple to reason about. A discarded result also never reaches AssignPreview, and the comment there says it is what destroys an old texture. So when LoadSelected's fade-out clears the sprite, I now call DestroyImmediate on the existing texture before dropping the reference, instead of relying on AssignPreview. I should check whether the discarded worker's own image texture leaks when its result is thrown away. Probably it does, and that is worth a follow-up.

Edge cases to think through: a load that throws, where the catch path still needs a look to see whether it touches the loading label for a stale path. A fade-out completion callback that runs after a new preview is already assigned; it would destroy the fresh texture, so I need to confirm the ordering. And the apply button state, which should follow only the accepted result. The doc comment on the fields should now say they are set on the main thread from the worker's result.

A test should fire two loads with different files and make the first finish last. It should then assert that the preview, the buffers and m_Rescaled all come from the second file, with exactly one buffer non-null. It should also check that clearing the selection discards a load that is still pending.